Calling Start more than once on the same chat-account instance piles up timer handlers. Each call attaches another queue-processing handler to TimerAntrian.Elapsed, so every tick runs the queue several times. Stopping an account also leaves its process-exit, unloading and Ctrl+C hooks registered, which keeps the instance reachable and lets its shutdown logic fire after it has been torn down. Restarting an account should behave like a fresh start, with exactly one queue handler. A stopped account should leave no process-wide hooks behind.

Start currently attaches an anonymous async lambda to TimerAntrian.Elapsed. The lambda closes over a local isDone flag, so a tick that arrives while OnTimerAntrian is still awaiting gets skipped. That guard only covers its own lambda. A second Start adds a second lambda with its own isDone, and the two run independently, so queue runs overlap. Because the lambda is anonymous, it can never be detached. I plan to keep the handler in a private field, TimerAntrianTick, detach the previous one before building the new one, and then attach the new one. Unsubscribing a null delegate is a no-op, so the first Start works without special casing. The handler still has to close over a fresh isDone each time so the overlap guard keeps working.

The two stop paths call TimerAntrian.Stop() and client.Dispose(). Neither removes the AppDomain.CurrentDomain.ProcessExit, AssemblyLoadContext.Default.Unloading or Console.CancelKeyPress subscriptions. I'll unsubscribe those three in both paths, before disposal. I still need to check where they are subscribed. If Start subscribes them unconditionally, a restart would double them too, and that part needs a look. CurrentDomainOnProcessExit is static, so removing it from one instance may also remove a registration another instance added. Probably harmless, but worth confirming.

A test should start an instance twice and confirm that one tick triggers exactly one queue run. It should also stop the instance and confirm that raising the exit or cancel events no longer reaches it.